In MudballBaseController, the four animation-playing methods store their frame label in local variables with misleading names like startFluffy and ballSplattSmallFluffy. "Fluffy" has nothing to do with mudballs, and one name is misspelled. The names should describe what the variables hold so the controller is easier to read and maintain. Behaviour must not change.

Each of PlayStartAnimation, PlayBallFly, PlayBigBallSplat and PlayerSmallBallSplat looks up a string in _frameLables using a Lables enum value, keeps it in a local, and passes that local to GoToAndStop. The locals carry a "Fluffy" suffix. That suffix is unclear in this controller, and the casing and spelling vary (ballflyFluffy, ballSplattSmallFluffy). A reader could think the strings are something other than frame labels. I'll rename each local to a descriptive camelCase name ending in Label: startLabel, ballFlyLabel, ballSplatBigLabel and ballSplatSmallLabel.

I'm keeping the scope to local variables only. The misspelled field _frameLables, the enum Lables, and the method name PlayerSmallBallSplat are tempting to fix too. But those are probably referenced from other classes, so renaming them would spread the change and risk breaking callers. Renaming locals can't affect anything outside each method. The enum indices and GoToAndStop calls stay as they are, so each method still plays the same frame. No new test is needed. An existing check that each method lands on the expected label would still apply unchanged.